When a mech with no wreck prefab dies, it keeps running its update logic while its death clip plays. Its death handling repeats, so the kill may be counted more than once. It also still takes orders, such as an opponent attack selection, and drives off mid-death. It should die exactly once and ignore orders until the clip finishes and it is destroyed.

In TankCharacterMissilesAnimated, when there is no DestoyedPrefab, the death branch plays the DEATH clip and attaches a DestroyAfterTime timer. The component itself stays enabled, though. Its per-frame logic probably keeps seeing the tank as dead and runs Death again on each update. It also reacts to game events like OnOpponentSelectAttack, so its tracks start scrolling and it drives off. The simplest fix is to set enabled = false at the start of that else branch. A disabled behaviour stops updating, and the timer and animation live on other components, so they still run. Adding a "dying" flag checked in several places would also work, but it is more scattered. I should still check whether the event handler is guarded by enabled.

The test spawns a MechDarkC, nulls its wreck prefab, and damages it past its lives. It then fires an opponent attack selection and asserts that no ScrollingUVs component is enabled. After the clip it asserts that the object is destroyed and enemiesKilled equals exactly 1.